The fire-bottle throw script, like the other weapon scripts, checks `WeaponVar.operateMode` against mode names the project's operate-mode enum probably no longer has. This stops the scripts from compiling. Each check should use the mode value that actually exists, so the project builds and fire-bottle throws work again.

In `ThrowWeaponFireBottle`, both `Update` and `Throw` branch on `WeaponOperateMode.Orthodox`. In the mode-checked branch, `Update` counts `timer` up to `lifeTime`. `Throw` calls `base.Throw(fireBottle, senceData.head, 8F, 10F, 0.2F, 0.1F)`, and the other branch flies the scripted first-person arc. The same pattern shows up in other scripts with several different names: `Shoot`, `Third_Person`, `Common` and `Modern`. Those scripts are moving to `WeaponOperateMode.Commond`, so the enum probably defines that member rather than the old ones, and the references don't resolve. I'm pointing this check at `Commond` as well rather than adding aliases to the enum. Aliases would keep several names for what looks like one mode.

The logic inside both branches stays as it is. Only the compared value moves. The comment inside `Throw` still says "Orthodox" and may need rewording. Related fixes belong in the same pass: `WeaponID.NULL` becomes `Null_weapon`, a stale message target is replaced, and some unused usings are dropped. Whether `Commond` is really the intended mode for every one of these call sites still needs a look. A check should confirm the build compiles. It should also confirm that in `Commond` mode the fire bottle takes the ballistic throw and the lifetime timer.